The renumber settings turn the list of parameters to write to into a single display string and back, using helpers whose names do not say that they simply join and split a list. Readers have to look them up. Clearer naming is wanted, with behaviour unchanged.

Today the getter of WriteToParametersDisplay maps each entry of WriteToParameters to its localized name through RevitExtensions2.ToLocalizedNames, using the current document and the string dictionary. It then passes the results to RenumberConfiguration.GetMultiStringForSetting. The setter hands the edited string to GetArrayForMultiString and stores the result in WriteToParameters. Those names describe where the string goes, not what happens to it. I want the helpers on RenumberConfiguration to say plainly that they join with the separator and split a list. This property then just calls the renamed members. The localization step and the property's shape stay as they are, so binding and XmlIgnore behaviour do not change.

Every other caller of the old helper names probably needs the same update. I still need to search the project for them. A test should pin down that joining and then splitting gives the same list back, including for an empty string and a single entry. The setter keeps storing whatever text it is given, which may be localized names. That is unchanged here.